MathHelper.RectIntersection reports wrong results for ordinary Unity Rects. It compares their x and y as if they were centres, but they are the minimum corners. Rects of different sizes can be reported as overlapping when they are apart, or apart when they overlap. It should report true area overlap for any sizes.

The present RectIntersection compares the separation along each axis with half the combined size. It takes the absolute difference of rect1.x and rect2.x and checks it against half of abs(width1 + width2), then does the same for y and height. That separating test is right only when the positions are centres. A Unity Rect's x and y are its minimum corner, so the answer is only right when the two rects have equal sizes on that axis, and the existing comment says as much. For example, a wide rect at x=0 and a narrow one starting inside its far half can come back as not intersecting.

The smallest fix is to keep the centre-distance form and feed it rect.center instead of x and y. That leaves the size terms and the strict less-than exactly as they are, so touching edges still count as not intersecting. I could instead compare min and max edges directly, or call Rect.Overlaps. But Overlaps handles negative sizes differently, and I'd rather not change those semantics quietly. Negative widths or heights still go through the existing abs of the summed sizes; I'm not changing that. Tests should pin a few cases: unequal-size rects that overlap off-centre, unequal-size rects that are disjoint but would pass the old test, rects that exactly touch (false), and equal-size rects to show nothing regresses. Callers that worked around the old behaviour probably need a look.